Battery history for a device that goes by several identifiers gets split when an alias is linked to another alias rather than directly to the canonical identifier. Samples recorded under each name should end up in one history, and reading through any of those names should return all of them.

Samples are recorded per device identifier through RecordSampleAsync, and LinkAliasAsync ties one identifier to another. Reads through GetHistoryAsync probably follow the alias chain to a final identifier. Linking probably merges an alias's samples only into the history named by the link target, without following that target onward. So when "second" is linked to "first", and "first" already points to "canonical", the samples from "second" can land under "first". A read through "second" resolves to "canonical" and misses them. The likely fix is to resolve the link target through the alias chain before merging, so that the merge target and the read target are the same history.

The production change is in another file, so for now I am writing a test. It records 55 under "first" and links that to "canonical". It then records 60 under "second" and links "second" to "first". A read through "second" must return both levels, 55 then 60. I am using random Guid-suffixed identifiers because the cache might share state between tests. I am also keeping the read window one hour back so that only these samples come back.